The shared end-to-end tests for invoices (PDF export from the editor and from the preview, sending by email, reporting an unhandled error) have gathered debugging leftovers and duplication. One test still saves a screenshot of the print preview to a fixed folder under /tmp on every run. Every failure message repeats the same long expression for pulling the error-dialog details out of the open windows. The error-report test relies on the test harness passing an exception from a timer tick to the program's error handling. The tests should be clean and portable, with short failure messages that still carry the error details, and the error-report test should be dependable.

Today each of the four waits in these tests builds its failure message the same way: the message boxes seen, the type names of the open windows, and then an inline LINQ chain. That chain takes every UnhandledExceptionControl among the window's windows, finds its "details" TextBox and joins the texts. The chain is long and copied four times, and it ties every test to the inner layout of the exception control. I want the test window helper to collect that text once, as an Errors value, so each assertion just appends window.Errors. Adding it is a change to the helper, which this file probably shares with the other document tests. The boxes and windows parts of the messages stay as they are.

The preview test still contains a block marked TEMPSHOT. It walks the form's controls, draws each one into a bitmap and saves the result to /tmp/w21/preview.png. It was a one-off debugging aid. It fails on any machine where that folder does not exist, so it cannot stay. The checks around it stay: the page picture has an image and the page label reads "Page 1 of 1". The test then clicks Export and waits for the file.

The error-report test starts a Timer whose tick calls editor.Controller.OnToolClick("RelatedDocument_x") and expects the failure to end up as a report that mentions "Ann Tester". In the running program an exception thrown by an event handler goes up to the message loop, which passes it to the thread-exception handler. The test does not run that loop. It pumps messages through its wait helpers, and what they do with an exception thrown in a tick still needs a look. It may come back out of the wait and fail the test instead of reaching the handler. Rather than depend on that, I make the tick do what the message loop does: catch the exception and hand it to Application.OnThreadException. The comment on the tick says so. The test then still checks the real path from the handler onwards: that an UnhandledExceptionControl appears among the windows, and that the report mentions "Opened a related document".

In the invoice setup I also give the customer a contact person, "Ann Baker", next to the name "Harbour Bakery" and the accounts email address. Probably something in the exported PDF or the email draft uses the contact person and comes out empty or differently without one, so the fixture should look like a real customer. This needs checking against the assertions on the PDF text and the delivered message. A name that differs from "Ann Tester" keeps it from matching the search for the error report.

For edge cases: if no exception dialog is open, the Errors value should just be empty, so messages read as before. If several are open, all their details should be joined, as the old join over all of them did. OnThreadException only reaches the program's handler if one is registered. The test already waits for a report and then checks for the exception control, so a missing handler would still show up as a failure with a clear message.

As for what the tests pin down, they stay as they are: a PDF file exists within the wait for both export routes, a delivered mail contains the invoice's PDF name, and the error report contains the user's name and the action's description. My changes only make these checks portable and give them readable failure output.